The shape code 54 bar is drawn with its two lengths swapped. The horizontal leg uses C and the final vertical leg uses B, so generated geometry and any derived lengths come out wrong whenever B and C differ. Code 54 should honour the same parameter meanings as its definition.

The code 54 branch builds a vertex list. It starts at (0, A − d/2), turns through a positive-bulge corner into a horizontal leg ending at x = C − d − r, then takes a negative-bulge corner (the comment notes the left-then-right turn) and drops to y = −B + d/2. So C sets the middle run and B sets the last leg. By the code 54 definition, B should be the horizontal run and C the final downward leg. That is why every code 54 bar with B ≠ C is distorted.

The fix is to swap B and C in those three vertices: the horizontal x values become B − d − r and B − d, and the end y becomes −C + d/2. The bulges, radius offsets and the A leg stay the same. A simpler swap of arguments at the call site would mislabel the parameters elsewhere, so I keep it local. A test should build code 54 with distinct A, B and C and check each vertex coordinate, especially the final point.